The portrait purchase test in the start tests depends on how much gold the account has when it begins. Earlier tests, such as the armory's draws, can pay out gold, and then the "refused when gold lacks" step no longer holds. The test should run from a known low gold amount and should give the account its original gold back afterwards.

Today APortraitIsBoughtWithGoldAndRefusedWhenTheGoldLacks only reads account.Gold into a local. It then expects a purchase to be refused for lack of gold and a later one to go through. Whether the refusal happens depends on whatever gold earlier tests left behind, because prizes like the armory's draws can add gold. Once the balance reaches the first portrait's price of 5000, the refusal case never fires. The fix is to save the current gold and set account.Gold to a fixed 1000 before opening the profile, so the first portrait is always out of reach.

At the end I need to undo this so later tests see sensible gold. Setting account.Gold by itself probably isn't enough, because the client keeps its own copy in GameProData.Inst().player.me.gameGold. So I push a 7110 frame carrying the user id and the new gold, then wait until gameGold matches. The restored value is the saved amount less 300, which I take to be what the bought portrait costs. Asserting on that sync checks that the state was really put back.